The mapping that turns a `retEvento` reply into a `RetornoEventoNfeDTO` is harder to read than it needs to be. It stores the result in a local that has the same name as the source type, and stray blank lines come before the return. It should read as one plain mapping expression and produce exactly the same DTO.

Right now `ToDTO(this retEvento retornoEvento)` builds a `RetornoEventoNfeDTO` with an object initializer and assigns it to a local called `retEvento`. After two empty lines it returns that local. The local's name is the same as the parameter's type name. A reader has to stop and work out whether `retEvento` means the type or the variable. The local also does nothing, because nothing happens between building the object and returning it.

I could just rename the local, but keeping a variable that is used only once gains nothing. Returning the initializer directly makes the method one expression that reads as a pure field-by-field copy. Behaviour does not change: the same fields are copied from `retornoEvento.infEvento`, and a null `infEvento` still throws as before. The sibling mapping documented just below, for replies to events the application sent itself, probably deserves the same tidy-up, and that still needs a look. Existing mapping tests should pass unchanged. A test that checks each copied field, such as `chNFe`, `CNPJDest`, `xEvento` and `xMotivo`, would pin the output down.